The map legend's counts are wrong when a map is shown by area level or by time period. The "no data" legend counts every point and polygon shape on the map's layers that has no value, including shapes of area levels that are not drawn. At the provinces' level, for example, Utopia is counted as missing. Switching the time period or area level tab also leaves the break counts at their old values. Legend counts should describe what is actually drawn, for the current area level and period. The ranges themselves should stay fixed across periods.

Today setThemeRange does two things in one pass. It walks every Point and Polygon layer in Layers and counts area ids that are neither already seen nor present in oTheme.AreaIndexes. It stores that count as MissingCount and then calls SetRange with the four colours and the missing colour and value. Nothing in the count looks at the area level, so when miAreaLevel selects one level, shapes on layers of other levels are still reported as missing. Also, the routine that redraws for a time and area level only calls SetAreaValues for each theme. The theme's values change, but MissingCount and the legend counts stay as they were when the ranges were last built.

I'll pull the counting into its own private routine that both places can call. In it I'll skip a layer when miAreaLevel is not -1, the layer's AreaLevel is not -1, and the two differ. A -1 on either side means no filtering, so "all levels" still counts everything, and a layer without a known level is still counted. The oSeen table keeps an id from being counted twice across layers. On a period or area-level switch I deliberately won't call SetRange again: the ranges span every period, and rebuilding them would move the breaks and colours from tab to tab. I'll only recount the missing shapes and refresh the legend counts with UpdateLegendBreakCount. That probably reassigns the break counts and copies MissingCount into the last legend, but I still need to check it. The comment on MissingCount should say it now counts shapes of the drawn area level.

Tests should pin two things. After showing by area at the province level, the "no data" legend's ShapeCount should be 0. After clicking a different time period tab, the per-legend counts should change to that period's distribution while the number of legends stays the same.